The scroller handler still has a public way to reset its content limits, plus an option that lets content scroll past its bottom end. As far as I can tell nothing uses either. They enlarge the handler's surface and make its edge clamping harder to reason about. I want the scroller to always keep content between its top and bottom limits, with the same snap-back and edge callbacks as today, and without the unused entry point. This is part of a wider cleanup of unused helpers.

Today `_maxBoundary` defaults to true, and only `SetContentLimits` can turn it off. That method also overwrites `contentAreaY_top` and `_visibleLength` and then calls `UpdateLimits`. In `Clamp`, the upper bound is `_max` while the flag is true, or `Mathf.Max(_max, a)` when it is false, so content may drift past its end. When the flag is never cleared, the local `max` always equals `_max`. That means clamping straight to `_max` gives the same result for every caller that never calls `SetContentLimits`. The setup path still sets `contentAreaY_top` and `_visibleLength` from the visible area and calls `UpdateLimits`, so the limits are still computed there. I am removing the method along with the flag rather than keeping one without the other. The flag exists only to serve that method, and I probably find no callers of either. I still need to search the whole project before deleting, and the build will also flag any caller I miss.

The edge behaviour has to stay as it is. Past `_min`, or past `_max`, `LimitDecel` lerps `Along` toward the limit by 0.3 each step; otherwise it snaps there. Once within 0.5 of the limit, `Along` snaps, `_velocity` is zeroed and `_onEdges` fires with `top`. `_onBottom` fires only at the bottom. A test should drag content beyond each end, with and without `LimitDecel`. It should confirm that content settles exactly on `_min` or `_max`, that velocity is zero, and that the right callbacks fire once.